The point game's table chat has no end-to-end test. Nothing checks that a quick phrase picked from the chat page goes out to the server and then shows in the speech bubble over the sender's seat. Nothing checks that a chosen emote replaces that text. Nothing checks that the history page lists the player's own check or call while keeping chat hidden. Without such a test, a regression in any of these would pass unnoticed. A test in the point game suite covering this flow is wanted.

The point game tests already drive real flows: entering a table by id, standing up and sitting at a chair, acting with CheckOrCall, clicking named buttons under root, and checking logged outgoing messages and EngineLoop.Errors. Chat is the gap. I'll enter table "532", sit at chair 2, and make one move so history has an entry. Then I open mChatButton and call ShortMsgItemClicked("Good luck") on the UIPointChatPage at the top. The log should hold exactly one subcmd 17 message with type 0 and that content in privatedata. The quick message is escaped JSON inside a string, so the expected log text needs the \u0022 escapes.

The bubble is on PlayerInfo_0 (0), probably because the local seat is shown first after sitting. I wait with Until up to 5 seconds for mTalk/mText to read "Good luck" and be active in the hierarchy, since the echo arrives asynchronously. Next I pick emote mEmojAllSpriteLists3 and wait for mEmoj's sprite to have that name. The test also pins down that the text goes inactive when the emote shows, so the two never overlap. Last, mHistoryButton should open a page where mChatRoot is inactive. mHistoryText should contain my name from Room.memberlist (chair 2), then "check" or "call N" and a line end. I escape the name for the regex and append "\n" so a final line still matches. The test ends by asserting no engine errors.